In SetPolicyRequest and GetPolicyRequest, the enum-typed fields `operationType` and `levels` are described to the messaging framework as plain integers. Both the per-id field lookup and the full field list do this. The framework therefore treats them like any other number, rather than as enums, when it reads or writes these messages. The field metadata should call these fields enums so they are handled the same way as enum fields elsewhere in the data contracts. Field names, ids and the other two flags should stay unchanged.

Right now SetPolicyRequest answers the lookup for field id 8113473, in the case 3 branch, with an Fdef whose primitive type is Integer. Its getAllFields list repeats the same Integer descriptor for "operationType". GetPolicyRequest does the same for "levels" (id 1168751), both in its case 1 lookup and in its full field list. These fields are probably enum properties, so the descriptor disagrees with the property type. How the framework handles Integer versus Enum when it reads or writes values still needs a look.

The fix is to change only the primitive type to PrimitiveType.Enum, in both places in each class. I'm keeping the names, the ids and the false/true flags exactly as they are. This matches what is happening to SetActionsRequest, whose operationType moves from STRING to Enum with the same id and flags. I don't want the two lookup paths to drift apart: if the per-id answer and getAllFields disagree, any code that uses one path would see a different type than code that uses the other. So I'm editing both together rather than only the switch. I also won't touch the Element entries, "policies" and "policyEntity", which are already correct.

A test should check that getAllFields reports Enum for "operationType" and "levels". It should also check that the per-id lookup returns the same type for 8113473 and 1168751. Finally, it should set an enum value, round-trip each message through XML the way the new DeviceInfo test does, and confirm the value survives. Any other code that switches on the Integer type for these ids probably needs a check too.